The generated table classes for RT_ADRSKRZNAMEIDSBER and their siblings declare the return types of their Clone and CreateView overrides as a bare ModelTable and ModelView. That name can be ambiguous or bind to the wrong type. The overrides should refer unambiguously to the base library's types so the project compiles reliably.

Today the RT_ADRSKRZNAMEIDSBERTable class in the P6.AKTE namespace overrides Clone to return a new RT_ADRSKRZNAMEIDSBERTable through InitClone. Its CreateView override returns an RT_ADRSKRZNAMEIDSBERView, or a view keyed to an AKTEView.AKTERowView parent. Both overrides declare their return types as plain ModelTable and ModelView. If another ModelTable or ModelView becomes visible through an import or a nearby namespace, the compiler can resolve the bare name to that type. The signature then stops matching the base member, and the override probably fails to compile or becomes ambiguous.

The simplest fix is to fully qualify the return types as ObroFen.Data.ModelTable and ObroFen.Data.ModelView. That avoids touching Imports, which other code in the file relies on. The parameter types ModelRelation and ModelRowBase stay unqualified, as they are in the sibling tables, so presumably they do not clash; that still needs a look. The method bodies stay the same, so behaviour does not change. The same edit has to go into every similar generated table class in P6.AKTE, P6.ABFR, P6.VNRE and the PFAM views. The real test is that the whole solution builds without ambiguity errors and that Clone and CreateView still return the expected concrete types.